Compiling a program a second time in the DDC coder goes wrong. The function list keeps growing, and earlier definitions and if nesting carry over, so a recompile after an edit does not give the same image. An if block that is never closed with endif goes unreported, and an if-nesting mistake shows a marker but does not count toward the error count. Each compile should start clean and report every nesting problem as an error, including an if left open at the end.

Today the Code routine resets errorCnt to zero on each call and leaves everything else alone. The functions list gets one entry per line, and since nothing clears it, a second call appends another full set. The defined collection and listIF, which tracks open if blocks, carry over from the last run in the same way. A recompile therefore sees stale definitions and a nesting stack already in progress. Separately, when CheckIf fails for a line, the code adds a blue wave marker and keeps the line's code, but errorCnt is not increased. A caller relying on ErrorCount treats the program as clean.

I'll clear functions, defined and listIF next to the errorCnt reset, so each call starts from scratch. I'll leave error markers alone, because marker clearing is done elsewhere and I don't want to change that behaviour here. On a CheckIf failure I'll increment errorCnt and still keep the code, so the output layout stays the same. After the loop, if listIF is not empty, I'll count one error and call showMessage with sIfNeedEndif on the last line (count-1).

A bad endif line is itself an error, so its if stays open. That case now produces two errors, and the existing test expectation must rise to 2. The single-operator test with a bare "if" must gain an endif, or it will fail. Tests should cover several things. Recompiling gives an identical image, zero errors and one function per line. Each nesting case yields exactly one error. An unclosed if is reported on the last line.